The app's folder and path settings (lookup-table folders, log folder, user config folder, USB transfer folder, whether we run on the scanner) are split across two `Environment` classes, one in Data and one in Control. View models have to spell out which one they mean with long qualified names. I want one environment that every view model reaches the same way, so new screens stop guessing which class holds which path.

Right now this view model picks the copy target by storage location. `InternalMemory` gets `Data.Environment.LookupTablesFolder` with the USB as source, and `ExternalUsb` gets `Data.Environment.UsbLookupTablesFolder` with internal memory as source. It then lists source files through `Data.Environment.GetLookupTableFileInfos`. The check-and-adjust report code does the same kind of thing through `Alrinor.Scanning.Control.Environment`. That is two homes for environment data and two spellings. I will make a single `Environment` the one view models bind to by its short name, and drop the prefixes here and in the other view models.

The catch is `System.Environment`. These files probably import `System`, so the short name has to resolve to our class and not to the framework's. If it binds wrongly, the build should fail on members like `LookupTablesFolder` that `System.Environment` lacks, so I will compile every touched file. Every member that callers used on the Control class (`LogFolder`, `UserConfigFolder`, `RunsOnScanner`) has to exist on the unified type. Tests should show that each storage location still maps to the same target folder and source location as before, and that the file listing is unchanged.